The Krea import test (job 7) builds 005's V6 provider directly. Real imports go through 004's provider instead, which chooses the right reader from the file extension. So the test skips the path users hit. It should exercise that real entry point, and its summary should say so.

Today KreaImportTests builds a KreaV6Provider.KreaPhasageProvider directly from a PhaseSource that points at the generated .K6P file. It then calls ExtractPhases and checks the phase names and the ULS/SLS efforts per level. The doc comment says the data is read "the way 004 builds it", but the test constructs 005's class itself. That means the dispatch step in 004, which picks the V6 provider from the extension, is never exercised. A regression there would pass unnoticed.

I want to construct 004's KreaPhasageInfosProvider with the same source and keep every assertion the same. I'll write it fully qualified as global::Providers.KreaPhasageInfosProvider, probably to avoid a clash with a similarly named namespace or type in scope. I still need to check that it exposes ExtractPhases with the same signature and returns the same phase objects. I also need to check that it keys off the .K6P extension. The summary comment should then describe this path accurately. The existing assertions on "Excavation" and "Earthquake" now pin down both the dispatch and the parsing together.